Several menu items in the main form still use leftover designer handler names that no longer match the controls they belong to. The "Communication params", "C3 ProfileViewer", "C3 SysInfo", "C3 Helper" and C3 manager "help" items are wired to handlers named after old designer defaults like communicationParamsToolStripMenuItem_Click, while their neighbours such as menuToolsC3MotorManager_Click follow the control names. This mismatch makes it hard to tell from a handler name which menu item fires it. It also trips up tests that invoke handlers by name. The handler names should follow the menu controls' names, and behaviour should stay the same.

Right now the designer file ties menuComParams, menuToolsC3ProfileViewer, menuToolsC3SysInfo, menuToolsC3Helper and menuC3MgrStarthelp to handlers whose names come from the old default designer pattern (communicationParamsToolStripMenuItem_Click, c3ProfileViewerToolStripMenuItem_Click and so on). The c3MgrInfoToolStripMenuItem_Click case is the worst: it hangs off an item named menuC3MgrStarthelp whose text is "help". The handler bodies are fine. They call DLG__EditKomParams, the c3Helper.ExeStart* methods and IPC_CHM_StartHelpFile. Only the names are out of step with the control names and with handlers like menuToolsC3MotorManager_Click.

I'm doing a pure rename to controlName_Click. I won't touch the bodies or merge handlers. Each of these items has its own distinct action, so one handler per control stays right. The rename has to happen in two places together: the method definitions in the form's code file and the Click subscriptions in the designer file. If the two drift apart, the build breaks, which at least makes a mismatch loud. I'll only edit these Click lines by hand and leave the rest of InitializeComponent alone so the designer doesn't regenerate anything else.

The risky part is anything that refers to handlers by string. The tests call c3.Run(doc, "...") with handler names, probably through reflection, so a stale string only fails at run time. I need to update every communicationParamsToolStripMenuItem_Click call, the tools loop that lists the ProfileViewer and SysInfo handlers, and the help-file call. I should also search the project for any other string or reflection use of the old names. For tests, the existing ones should pin this down as is. The communication-params tests should still open the dialog through menuComParams_Click, the tools loop should still start all five processes, and menuC3MgrStarthelp_Click should still produce IPC_CHM_StartHelpFile in the overview.